Under Mono, the invoice edit form does not behave like it does on Windows. The window keeps growing as the grid fills, so it loses the size it was designed at. Switching between the header tab and the body tab can leave the wrong panel covering the other. Editing invoices on Linux and Mac should look and work the same as on Windows.

When frmFACT_Modifier_Load runs, it shows tab 0 and its comment tab, then calls the SizeChanged handler. The form is AutoSize. Under Mono an AutoSize window measures itself against its anchored controls, and those include the grid, so it grows with the grid. The simplest fix is to turn AutoSize off at the top of Load. Then the designed size holds on every platform, and I don't need to change designer properties per runtime. I'm adding a French comment there that explains why.

In Tab_Afficher, only each panel's Visible flag changes. Panel_Entete and Panel_Corp overlap, and under Mono the z-order apparently doesn't follow visibility. So I'm also bringing the selected panel to the front. The other form with the same tab routine needs the identical line. I'm also adjusting the Remise comment so it says the first TTC detail row, the acompte, is never deleted either. To test, open the form under Mono, fill the grid and check the window size stays fixed, then switch tabs and check the right panel is on top.